Recording an employee's increment a second time for the same effective date should replace the first entry. Today it does not: the employee can end up with two rows for that date, or the save fails, so a corrected gross and CTC cannot be re-entered cleanly.

The increment save is probably the method that deletes only the row whose EffectiveFrom exactly matches before inserting. That delete builds its WHERE clause by concatenating the DateTime as-is, with no date delimiters. The result is a bare default-format date and time in the SQL. It either fails to parse or matches nothing, so the old row is never removed. I will render the date as #yyyy-MM-dd#, the date-literal form this SQL dialect takes. I will keep the "same date only" scope the comment describes rather than switch to the clear-from-date behaviour of the add methods. The insert's quoted date stays as it is.

The same method also calls Convert.ToDateTime on SalaryCalculateFrom without checking for null, and that throws on DBNull. I will copy the guard from AddEmployeesGrossCTC, so a null value leaves the DateTime.MinValue fallback in place and the earlier-than check never fires. The method before it gets the same guard.

A test should add two increments for employee 4501 effective 1 June 2032, then assert one row holding the second gross and CTC.